The call view models each refer to call states under different, inconsistent names, so the hangup and ending logic here no longer lines up with one shared set of states. The ending handler also treats reconnect states as the point where the host has ended the meeting, which contradicts its own comment about still asking for feedback. Hangup prompts and feedback should follow the real call states.

Right now this view model compares State against CALL_ONLINE to dismiss any open hangup prompt, and against CALL_ENDED in HandleEndedCallState. The else-if branch there fires when this.Call.State is CALL_RECONNECT or CALL_RECONNECTING. Yet its comment says it exists so we still ask for feedback when the host ends the meeting. Reconnecting is not an ending, so that branch keys off the wrong states. Other call view models are moving to one shared vocabulary: InCall, Ended, FeedbackRequested, FeedbackDone, Reconnecting and so on. I'll map CALL_ONLINE to InCall and CALL_ENDED to Ended. I'll point the feedback branch at FeedbackRequested and FeedbackDone rather than Reconnecting, since a straight one-to-one rename would carry the bug over.

The close-initiated path under Ended stays as it is, and so does the WaitingToSeeIfWeWantFeedback check inside the feedback branch. The comment mentioning CALL_ENDED is now stale and probably worth updating. Other users of these states across the project still need a look so they agree. Tests should cover these cases:
- InCall dismisses the hangup prompt.
- A close-initiated hangup reaching Ended closes the window.
- Either feedback state, while waiting for feedback, still prompts for feedback.
- Reconnecting no longer triggers that path.